In the 焰皇花 attack routine, the freshly spawned projectile and its data component sit in locals named gameObject and component. Those names say nothing about what they hold. gameObject also reads like the MonoBehaviour's own gameObject, so a reader can easily think the code is touching the flower itself rather than its bullet. I want these locals to have meaningful names, in line with the other AI scripts being cleaned up. Behaviour must not change.

When the cooldown allows an attack, the attack branch does the following. It resets 攻击_间隔 to 0 and plays a random sound from 音效_攻击. It then instantiates 物体_子弹 at 攻击位置, fetches its Data_子弹主属性, and stores that instance in the 子弹 field. On that component it sets the faction, a 10-second lifetime, the scaled damage, 1 HP, a horizontal direction from 判断_当前方向, speed 0.75, 碰撞_碰撞箱上位置, and a local scale flipped by facing. The problem is only naming. The local `gameObject` hides the inherited member of the same name, so every line that uses it is ambiguous to a reader, and `component` tells nothing about which component it is.

I'll rename the instance to 子弹物体 and the component to 子弹主属性. That fits the Chinese-named fields around them and says plainly that these are the bullet object and the bullet's main-attribute data. I considered assigning straight into the 子弹 field and dropping the local altogether. I'm keeping a local because its type is the instantiated object and it keeps the assignment to the field as one clear step; merging the two would blur the rename with a structural change. The uses of `component.transform` become `子弹主属性.transform`. This is the same transform as before, because a component's transform is its GameObject's transform.

No other code should need edits, since both names are locals inside this block. Other AI scripts are getting the same kind of rename, such as 阳光/阳光Data and 头部掉落物, so the naming style stays consistent. A test here would only need to confirm that a spawned bullet still gets the same faction, lifetime, damage, HP, direction, speed and scale, and that 子弹 still refers to the spawned object.